Dumping main memory from a terminal with an Offset works the first time, but later dumps in the same session read from the wrong place. The start address seems to creep further forward by the Offset on every request, so repeated dumps of the same region return different data. Separately, a dump that has nothing to do (for example, one whose Option selects no entries) can leave the manager reporting that its worker is still busy. Every dump should read from its table address plus the requested Offset, every time, and a finished request should always free the worker.

In the memory getter, when an entry's flag is MAINMEMORY, the selection loop sets info.count from req.Length and does info.offset += req.Offset. The read loop then calls GetMemInfo at info.offset + 1024 * j. The info entries probably come from a table that outlives one request, so the += changes the stored start. The first dump reads at table address plus Offset. The second reads at table address plus twice the Offset, and so on. I will stop changing the entry and add the request's Offset only when I work out the read address: info.offset, plus req.Offset when the flag is MAINMEMORY, plus 1024 * j. Resetting the entry after each dump would also work, but it breaks whenever a dump ends early on a failed read. Keeping the table read-only avoids that. The comment needs to say that the Offset is added at each read.

The test covers a second problem. In the hdplcmnt worker, Run is started with BeginInvoke and only then is Alive set to true. A Run that returns at once can clear Alive before that line sets it again, and the worker then looks busy forever. I will set Alive before BeginInvoke.

The test runs the same MAINMEMORY dump twice, with Offset 0x400 and Length 1, against a memory address set to the table address plus 0x400. Each round checks the dumped bytes. Before each dump it runs an Option 0 dump, which reports progress 100, and then keeps sending a cancel until the manager says the worker is free. It fails if that takes 5 seconds or more. That pins down both the drifting offset and the worker stuck as busy.